On hosts where the directory separator is "/" rather than "\", the custom reports page fails to reduce report file paths to bare names, so reports already on disk are never matched to their rows and are not marked as added. It should work on any host.

In the loop over s_Files, each entry is cut down to the bare report name by taking everything after the last "\" and dropping the last four characters, which are the extension. The separator is a hard-coded backslash. Where paths use "/", LastIndexOf returns -1. The Substring then starts at 0 with length Length − 4, so the result is the full path minus its extension. The dt.Select on name never matches, and IsAdded stays unset. Using Path.DirectorySeparatorChar behaves the same as before on Windows and finds the real separator elsewhere.

I considered Path.GetFileNameWithoutExtension, which is cleaner. I am keeping the existing arithmetic so this page stays in step with the same fix in ReportsCustomInvoices. The file still needs a System.IO import, or an existing one checked. A test should put a file such as Name.rpc in a folder on a "/"-separated host and check that the matching row gets IsAdded = 1. A Windows path should give the same bare name as before.